When a point scan is stopped and a new one starts within the one-second pause between passes, the old scan loop wakes up, sees the flag set again, and keeps running next to the new loop. This produces duplicate points. A stop should end its own loop for good.

Today the stop path only clears `loopCheck`, and `DoFakeScan` checks nothing else beyond passing `ct` to its pause delay. A loop parked in its one-second `Task.Delay` never notices that flag going false then true again. When it wakes, it carries on generating and sending points alongside the new scan. I want each stop to end the loop it belongs to. So stop cancels `scanTokenSource` and replaces it with a fresh one, and `DoFakeScan` tests `ct.IsCancellationRequested` both in the `while` condition and in the `continue` check inside the pass. I still need to confirm that the start path reads `scanTokenSource.Token` after any earlier stop, so the new loop gets the fresh token and not the cancelled one.

I am dropping `ct` from the pause delay on purpose. Once the token is actually cancelled, passing it there would throw inside the scan task, and nothing probably observes that exception. Without it, the stale loop just finishes its delay and exits at the condition. The cost is that it lingers for up to a second doing nothing. A test should stop and restart inside the pause, then check that only one loop delivers points and that the old task completes without faulting.